Several local variable and parameter names in the game code say the opposite of, or something other than, what they hold. In the map spawner, a variable named for a Y coordinate holds the left edge's X position. The same kind of mismatch exists elsewhere. These names should be corrected so readers aren't misled, with no change in behaviour.

In MapSpawner, GetRanDomPosLeft and GetRandomPosRight both read TopLeft.position.x into a local called posYLeft and use it as the base for the random X range: the left half minus this.delta, and the right half beyond this.delta. The value is an X coordinate, so the name is wrong. I'm renaming it to posXLeft in both methods. I'm leaving the odd method name GetRanDomPosLeft alone, because callers may depend on it. I'm also leaving the shadowing between the local delta and this.delta in place. Only the local name changes, so the ranges and the returned Vector3 stay exactly the same.

The same cleanup goes further. In MultiplyGame, isAliveA is true when A has died, so it becomes isDeadA. SingleGameUI's skillNumber is really a kill count, so it becomes killNumber. BaseUnit's isPlayer only tests for the PlayerB tag, so it becomes isPlayerB. All of these are renames of locals or parameters with no logic edits, so no new tests are needed. A compile and a quick play of spawning, scoring and aiming should confirm nothing shifted.